When the rider generator wires up component and GameObject properties, any property whose name matches the root object is filled from the generator's own GameObject, not from the FBX being turned into a rider. It also tries to set properties that have no setter. The root references should point at the FBX, and read-only properties should be skipped.

The generator walks the properties of each added component. A property whose name matches a child transform gets that transform's component or GameObject. In the fallback branch, where propertyName equals name, it calls property.SetValue with gameObject.GetComponent(propertyType), or with gameObject itself. Here gameObject is the object this MonoBehaviour sits on, not fbxToTurnIntoRider, so the root reference ends up on the wrong object. That branch also never checks whether the property can be written, so a read-only property of the same name makes SetValue throw.

The fix is to use fbxToTurnIntoRider in both branches, the component pass and the GameObject pass. I will also guard each branch with property.GetSetMethod() != null, so read-only properties are skipped instead of crashing the run. I am leaving the transform-matching branches alone here. They may need the same setter guard, which I should check separately. A test should generate a rider and confirm that root-named properties reference the FBX object, and that a getter-only property with a matching name does not throw.